Several places write small state files (a JSON record with a timestamp, usage counters, files whose hashes are tracked) by overwriting them in place. If the process dies or the disk fills mid-write, the file is left truncated or empty and later reads fail. Writes should replace the file as a whole, and still create any missing folder.

Today this helper serializes itself to a JObject with string enums, stamps "Time" with DateTime.UtcNow, creates the parent directory of FilePath and calls File.WriteAllText directly on the target. Other writers follow the same pattern: the file wrapper's WriteToFile and the external apps usage counter. An interrupted write therefore destroys the previous good content. I want one shared FileSystemUtils.ReplaceAllText that creates the directory and probably writes to a temporary file next to the target before swapping it in. I prefer that to repeating the temp-and-swap steps at each call site. The helper has to handle a target that does not yet exist. Its own failures still land in the existing catch here.

Because the hash store now gets updated right after a replace, I am simplifying UpdateHash. It relies on Save dropping entries for files that no longer exist instead of removing them explicitly. That behaviour of Save still needs a check. Tests should pin down the following: an existing file is fully overwritten, a missing directory is created, no stray temporary file remains after success, and the hash recorded after WriteToFile matches the new content.